When the order service replies to Send with an error page instead of JSON, the sale screen stays busy and the Send button never comes back, so the cashier is stuck. The failure should leave the ticket untouched and let them try sending again.

The send runs on a background thread. It calls CheckMenuScheduler, CheckLicenseDataTable and ResultSubmit(data).Result, then passes result_data to JsonConvert.DeserializeObject<RootResultReceipt>. Only the eConnection.ERROR marker is checked before that call. An HTML error page is not that marker, so the deserialize call throws. Nothing on the thread catches the exception, so the code that resets IsBusy and shows ButtonSendVisible never runs.

I'll wrap the whole thread body in a try. On failure it should reset the state the same way the ERROR branch already does: IsBusy false and ButtonSendVisible true. I prefer this to a content-type or "looks like JSON" check, because any other throw in that body would leave the screen stuck in the same way. The test should start at Sales with one line, point AppSettings.QOrderServiceAddress at an error-page server, and tap btnSend. It should then wait until the button is visible and the model is not busy, and check that the single ticket line is still there.